The project doesn't build because code refers to the game-state enum by several different member names. This file uses GameController.State.Play, other files use Playing, and some use a separate GameState type. All of them should use the one name that actually exists, Gameplay, so the project compiles and the session timer keeps counting during play.

In Update, Stats adds Time.deltaTime to gameTimer only when GameController.CurrentState equals GameController.State.Play. The field's doc comment and the comment in Update also say "Play". The code is moving to Gameplay as the enum member name, and other files are being switched to GameController.State.Gameplay (from Playing, and from GameState.Menu to GameController.State.Menu). So State.Play probably no longer resolves, and this comparison breaks the build.

I'll change the comparison to State.Gameplay and update both comments to match. I won't add an alias to the enum, because that would keep several names for one state. The accrual rule stays the same: time counts only in that state and is emptied into totalTimePlayed in HandleDeath. I still need to search the rest of the project for Play, Playing and GameState, and also check the CubeController Jump→Jumping rename. A test should run frames during gameplay and confirm that gameTimer grows, and that it does not grow in the menu.